When holder movement is enabled, toggling the auto-spin option doesn't move the holder at all. Every toggle should animate the holder, and a toggle that arrives while an earlier animation is still running should replace that animation rather than fight with it.

Right now, with useHolderToMove set, the first toggle only assigns autoSpinCo = AutoSpinMoveHolder(isOptionOpened) and never passes it to StartCoroutine, so the iterator is created but never runs. Every later toggle finds autoSpinCo non-null and calls StopCoroutine on an iterator that was never started. It never creates a fresh one. The holder therefore never moves, and the stored iterator stays stuck with the first isOptionOpened value.

I'll stop any existing autoSpinCo when it is non-null, then always build a new AutoSpinMoveHolder with the current isOptionOpened, store it, and start it. Holding onto the old iterator and restarting it wouldn't work, because it captured the first state. The first toggle, with a null field, simply starts. Rapid toggles cancel the move in progress and begin one toward the new state. Whether AutoSpinMoveHolder clears autoSpinCo when it finishes still needs a look, though the result is harmless either way. A test should check that toggling twice leaves exactly one move running, aimed at the latest state.